In the Syncfusion.OfficeChart.Calculate code that evaluates array-style logical comparisons over ranges, the loop locals have names that say nothing. The per-cell result string is called `arg1`, and the cell position counter is called `num10`. Anyone reading or debugging the branches that pair sheet-qualified ranges cell by cell has to work out what these variables mean from how they are used. I want them renamed so their purpose is obvious. The behaviour of the calculation, including its output and the order of `;`-separated results, must not change.

Inside the loop over `range`, each pass declares a string `arg1` and uses it only to hold the value that `GetValueFromArg` returns for one cell comparison. That value is then appended to `rangeResultStr` with a trailing semicolon. It is not the first argument of anything; it is a per-cell result. There are two branches: one where `safeArgLSt` holds more than one entry, and one where a single entry is combined with `rangeStr`. Each branch declares its own `int num10` and uses it to index `arg1Cells` and `arg2Cells` in parallel. The name `num10` tells a reader nothing about its role as a cell position.

I'll rename `arg1` to `cellResult` and `num10` to `cellIndex`. The name `arg1` clashes with `arg1Cells`, which really does hold cells of the last argument. That makes it easy to think `arg1` is an element of `arg1Cells`, when it is actually the evaluated outcome. Other names such as `value` or `i` are possible, but `cellIndex` and `cellResult` match the cell-by-cell pairing the comment already describes. They also sit naturally next to `arg1Cells` and `arg2Cells`.

This has to stay a pure rename. The loop bounds (`cellIndex <= arg1Cells.Length - 1`), the redundant guard `cellIndex + 1 <= arg1Cells.Length`, and the reset to 0 before each while loop all stay exactly as they are. So do the "n"/"nu" marker handling for numeric and negative operands, and the `BMARKER` concatenation. I am leaving the redundant guard and the double initialisation alone on purpose so the change stays reviewable as a rename only.

There is one subtle point about scope. `cellResult` is declared once per `rangePos` iteration and is not reset inside the while loop. In the numeric branch, if `isDouble` is true but the guard failed, the previous cell's value would be appended again. The guard can't actually fail inside the loop bounds, so the rename doesn't change this. The variable must still be declared in the same place so that carry-over behaviour is identical. Each `cellIndex` stays local to its own branch, so the two declarations don't conflict.

Nothing else should need to change. These are locals, so no callers are affected. I still need to check the rest of the loop for any other use of `arg1` or `num10`, beyond the two comparison branches, that would also have to be renamed to keep the code compiling.

A test doesn't need new behaviour. It should pin the existing outputs: an array comparison of two equal-length sheet-qualified ranges, and a range compared against a prior numeric result list that includes a negative value. Both should produce the same semicolon-separated string as before. Existing calculation tests covering these formulas, if there are any, should pass unchanged.